Several tests capture what the game and the in-process server print to the console. Each one redirects Console.Out by hand and restores it afterwards, and the copies have drifted: one of them wraps the writer in a synchronized writer and another does not. The wanted outcome is a single shared way for tests to capture that output, used the same way everywhere.

Right now the elite tribe stage test in JobsBattleTests saves Console.Out, points it at a synchronized StringWriter, runs the story-button flow and the fight in a try block, restores the console in finally, and then asserts that the text has no "[Exception]". JobsAccountTests' TableRequests repeats the same steps before matching GetReferenceDB requests. JobsUnitsTests does it too, but with a plain StringWriter and no synchronization. The in-process server may write from another thread, so an unsynchronized writer is probably a latent race.

I'll put one helper on Harness that takes an Action, captures output through a synchronized writer, always restores the console, and returns the text. Returning a string rather than asserting inside the helper keeps it general: the battle and units tests check for "[Exception]", and TableRequests runs a regex over the same text. Assertions inside the action still throw through, and the finally still restores the console. Behaviour should not change, so the existing assertions are the test.